When the search form (frmSzukanie) opens, it does not become a child of the main frmAstrolog window until later, if at all. It should belong to the main window from the moment it is created, as frmMiastaMR already does. Otherwise the form is created as a separate top-level window and only afterwards changes to a child window.

Right now frmSzukanie has no constructor of its own, so nothing makes it a child of frmAstrolog when it is built. Its Load handler sets up the option-button arrays, and I still need to check whether it, or the code that opens the form, sets MdiParent. If it is set there, that happens after the window handle exists, so the form is first created as a top-level window and then re-parented. frmMiastaMR already sets MdiParent in its constructor, and I am bringing this form in line with it. The same is being done for frmDane, frmBiorytmy, frmAspektyG, frmProjekt and frm1.

I am adding a Public Sub New that calls InitializeComponent first and then sets Me.MdiParent = frmAstrolog. Setting it before the handle exists avoids re-parenting a live window. Unlike frmAspektyG, this form has no Kopia case, so I make the assignment unconditional. Declaring an explicit constructor stops the compiler from supplying its own, so InitializeComponent has to stay in it. Anything else this form has assigned to MdiParent is worth a look so it does not clash, and I should confirm frmAstrolog exists before any frmSzukanie is constructed. A test should open the form and check that MdiParent is frmAstrolog both right after construction and after Load has run.